The own-bank-account list that this form loads into tslBankiWlasne comes from tslBankiWlasne. It should come from the finance module's own bank accounts (fksBankiWlasne), and only accounts marked as bank accounts (RK='R'), not cash registers. Today users can pick accounts that do not match the ones the finance side uses. Banks with no name should still show up with their account number.

Right now the dictionary loader fills tslBankiWlasne with ID and a Napis built as Nazwa plus a space plus ISNULL(Konto,''), read from the tslBankiWlasne table and ordered by Nazwa. The finance side keeps own banks in fksBankiWlasne, which has an RK column. I read that column as telling bank accounts ('R') apart from cash registers, but that is an inference and worth confirming. Other new code, such as the transfers form, works against fks tables too. So the dropdown should read from fksBankiWlasne with WHERE RK='R' to keep cash entries out. I keep the output column names ID and Napis the same so that any combo box bound to this DataTable keeps working without changes. That still needs a check: the ID values now come from another table, so stored references to a bank ID in orders or invoices need a look to make sure they mean the same keys.

In the old expression a NULL Nazwa makes the whole Napis NULL, because Nazwa has no ISNULL around it. I wrap Nazwa in ISNULL(Nazwa,'') as well, so an account with no name still shows its account number. A test should check two things: rows with RK other than 'R' are left out, and a row with a NULL name still gives a non-null Napis.